Printed orders do not show the right stored-value card name. For payments whose storetype is "1", the receipt should show the configured payment name for that payment, but it comes out blank or wrong. Cashiers rely on this text to reconcile card payments. Separately, sale detail lines need to be orderable by cashier so per-cashier printouts group cleanly.

When the order printer reaches a payment with storetype "1", it looks up an entry in CurrUserLogin.CurrReadAllOpt.PayInfoList by comparing the entry's paywaycode with the order payment's paywaycode, then takes paymentname from the match as cardname. The code that identifies a configured payment appears to live in the entry's paymentcode field, so the match on paywaycode probably finds nothing or the wrong entry. When nothing matches, cardname stays "". The fix is to match the entry's paymentcode against p.paywaycode, and to keep the FirstOrDefault plus the null check so an unknown code still prints an empty name instead of throwing.

I also want a static comparison that orders PosSaleDetail by cashier, for use with List.Sort. I use Nullable.Compare rather than a string compare because cashier is probably a nullable value type. It handles a missing cashier without failing, and such lines sort first. While I'm in here, I'm dropping the using directives for Repository.PosConfig in this file and POSInterface in the related print file, which look unused; a build will confirm that. A test should check that a storetype "1" payment whose code equals a PayInfoList paymentcode prints that paymentname, and that details with a null cashier sort first.